The decay sub-graph building code in the print UI is hard to read because its local variable names are misleading. Variables called "groundRight" and "toneRight" hold lines for whichever ear is configured, not just the right ear. The loop variable for every decay level is also called "groundRight". Names like "ipsid", "em" and "pReflex" say nothing about what they hold. Please give these locals names that match their contents so the code can be understood and maintained safely. How the graphs are built and printed must not change.

This block builds the list of decay sub-graphs for one print element. If ElementSettings.Index is below 1 or above testDataList.Count, it creates two placeholder lines for the configured ear: a ground line drawn with a duration of 10 and a tone line with Output.Tone drawn with 30. Otherwise it takes the test data, gets the reflex matrix data for ElementSettings.EarSide, reads its matrix data list and its ReflexDecaySettings, and adds one PrintUIDecaySubGraph per level from the last data line of each level's first column.

The trouble is only naming. "groundRight" and "toneRight" imply right ear only, but both are assigned ElementSettings.EarSide, so they hold left-ear data just as often. Inside the loop, "groundRight" holds the decay line for every level, not only a ground one. "ipsid" is an unclear abbreviation for what is really the matrix data. "em" holds the matrix's decay settings, and "pReflex" is the sub-graph being added. Anyone reading this could easily believe the method handles only the right ear, or mix up the matrix settings with the separate "settings" variable in the loop body.

I'll rename the placeholders to groundLine and toneLine, the reused sub-graph to subGraph, "ipsid" to matrixData, "em" to matrixSettings, and the loop line to decayLine. I'm keeping the structure exactly as it is: the single subGraph variable reassigned for the tone placeholder, the null check, and the branch that sets earSide when ResultData is present but its DataList is empty. Pulling the placeholder creation into a helper or otherwise restructuring would be tempting, but it would mix a behaviour-neutral cleanup with real edits and make review harder. All renamed names are locals, so nothing outside this method needs to change. I'll confirm that none of the new names clash with fields or other locals in the same scope, since a shadowed name could quietly change which value gets used.

Some things stay the same on purpose. The loop still reads TestDuration from testData.ReflexMatrixDataRight whatever the ear side, and DisplayPositive and DisplayAs_0_15 still come from the per-ear matrix settings, now named matrixSettings. I'm not changing that lookup in a rename. Whether the duration should follow the configured ear still needs a look on its own. Also, GetTestData(level, 0) is dereferenced without a null check, and that stays as well.

Behaviour should be identical, so tests only need to pin that down. For an out-of-range index, a test should check for exactly two sub-graphs, durations 10 and 30, with the configured ear side and Tone output on the second. For a valid index with a populated matrix, it should check for one sub-graph per level carrying the matrix's DisplayPositive and DisplayAs_0_15 flags. For a level whose last data line is null, it should check that a placeholder line with the configured ear side appears. Running these for both ear sides shows the rename changed nothing.